Two behaviours need to be reliable and covered by tests. First, exporting a checklist table to Excel should produce a worksheet with a header row followed by every data row in order. Each header cell should hold the column's translation, or the column's own name when no translation exists. Second, when a data call such as brand paging fails, the service caller should receive a fault that names the failing method, carries a non-empty message and uses HTTP status 500. A silent or vague failure is not acceptable, because callers need to know what broke.

The existing tests in this file only cover the DataTable-to-list conversion. Nothing yet exercises the Excel export or the way data-layer errors travel back through the web service. I need to check how BLV3ExportExcel.ExportChecklist currently lays out the sheet and how BLBrand.GetAllBrandPaging reports a failure. My guess is that the export either lacks the header fallback or the row ordering isn't guaranteed. The brand call probably lets a raw exception escape, or swallows it, instead of wrapping it in a WebFaultException<ExceptionContainer>.

For the export, I build a small two-column table, call ExportChecklist, open the returned file with EPPlus and read it back. The sheet may have a title or other content above the header, so I count back from Dimension.End.Row. I don't assume fixed row numbers. The last row must be "Alarm rings" with 5, the row before it "Door closes", and the row before that the header. The columns "Question" and "Weight" have no translation, so the header cells must show those names. The test deletes the file in a finally block so a failed assertion leaves no temp files behind. If the code doesn't already fall back to the raw column name, it has to change so the header never ends up blank.

For the fault path, the test environment probably has no usable database, so a real call to GetAllBrandPaging should fail. That failure must surface as a WebFaultException<ExceptionContainer> with Method "GetAllBrandPaging", a non-empty Message and InternalServerError. The business layer's catch handling may need to build this fault consistently. I should check the other BL methods use the same wrapping.